In the export module's settings-tab building code, three places copy an XML node's name attribute into a throwaway `switchOn` local and then switch on that local. The extra variable adds noise and invites copy-paste drift. The wanted outcome is for these spots to switch directly on the attribute value, with behaviour left exactly as it is.

Right now there are three spots that do the same thing. One handles the control XML for a tab, and two loop over `cItem` child nodes, both of them switching on cases like "Admin SMTP". Each reads `Attributes[Settings.XMLDoc.m_strAttribName].Value` into a local called `switchOn`, then does nothing with that local except switch on it. The local has no other use and adds two lines of clutter at each site. The two loops are near-identical, so it is easy to edit one and forget the other.

I will switch on the attribute expression directly at all three sites. The evaluation order stays the same. A missing attribute still throws a NullReferenceException at the same point. The first site is inside a try, so that exception is caught just as before. None of the case labels or case bodies change. No other code should need to change, since nothing else refers to `switchOn`. A quick check is enough: build the tabs from a sample settings XML and confirm the same controls appear, including the "PageSettings" and "Admin SMTP" branches.